The view-list code of the configuration tool is hard to read. Loop variables have opaque names such as sob, bsob and obj. The comparer that sorts hub models by name is named after a weighting it does not do. The protocol-mode tooltip compares against bare hex values. A boolean is written as a redundant ternary, and a temporary exists only to be cast. I want this code tidied so its intent is obvious, with behaviour exactly as it is now: the same sorting, tooltips, button states, selection and edited-state detection.

This code builds and maintains two views of antenna configurations: a hub tree list and a file list box. A few spots read worse than they need to. The selection handler sets deleteConfigBtn.IsEnabled with a ternary that returns true or false from a comparison that is already boolean. The comparer passed to InsertSorted is called comparison_Antenna_Weightage. Its body only calls String.Compare on AntennaModelName, and the comment above it says it orders by model name, so the name points readers at a weighting that does not exist. The tooltip text for a device maps protocol mode 0x01 to "SRET", 0x11 to "MRET", and anything else to "unkown". A reader has to know those constants by heart. The tab-type getter copies tabControl.SelectedIndex into selIndex only to cast it on the next line.

The loops are the biggest readability cost. The lookup for a loaded configuration, the edited-state scan, and the two UpdateStatus_In...ForAntModel methods all iterate with names like sob, bsob and obj. The element type is declared right there, but the body reads as sob.AntennaModelName, which gives no hint whether it is a hub row or a file row. I'll name the variables after what they hold: hubItem for HubListViewItem and fileItem for FileViewList_BindData. Each loop sits in its own scope, so reusing hubItem across methods, or in separate branches of one method, causes no conflict.

For the protocol modes I'll use ASHConfigTool_Helper.EnumProtocolModes, with SRETMode and MRETMode cast to byte, since AntennaProtocolMode is compared as a byte. I could add local named constants next to the tooltip, but a shared enum already exists for exactly this purpose, and a second set of names would invite drift. Before I rely on it, I need to confirm that SRETMode is 0x01 and MRETMode is 0x11. If either differs, the tooltip would silently change. I'll also confirm that the cast to byte doesn't truncate either value. The "unkown" fallback string is user-visible, so I'm leaving it alone in this pass to keep output identical.

The other edits carry no behavioural risk. Dropping "? true : false" yields the same bool. Inlining selIndex leaves the cast unchanged, so an unselected tab still produces (TAB_VIEWTYPE)-1, as the comment there says. Renaming the comparer means updating its one use at the InsertSorted call. The comparison itself, a culture-aware String.Compare, stays as it is, so sort order doesn't move. The listBoxFilesView.SelectedItem assignment in the file branch of the lookup has to follow the rename to fileItem.

The change stays inside this one file. The renamed identifiers are all locals, so no other code can reference them. The enum is the only outside dependency, and since nothing else changes with this edit, it has to exist already with those members.

A test should fix the observable behaviour in place. The tooltip should say "SRET" for mode 0x01, "MRET" for 0x11, and "unkown" for any other value. The delete button should be enabled only when the selected item's state is STATE_CONFIGURED, and disabled for STATE_NOCONFIG_PRESENT and STATE_EDITED. First-level hub items should come out sorted by model name. Locating a loaded configuration should still select the matching row in each tab. The edited-state check should still report true when any first-level hub item, or any file item, is in STATE_EDITED. Each UpdateStatus method should still change only the first item whose name matches.